In the date/time grid column style, unticking the picker's checkbox has no effect on what gets saved. The picker's date is still written, so the cell cannot be cleared to null. Loading a null cell also leaves the box ticked. A separate problem: drawing a "t" format under a culture with no AM/PM designator throws. Null should round-trip through the checkbox, and "t" should draw safely.

Today the commit path reads the edited value straight from the picker: `value = dtp.Value`. When `ShowCheckBox` is on and the user clears the box, that still yields a DateTime. The fix is to treat an unchecked box as `Convert.DBNull` at that read. I cast `dtp.Value` to Object so the conditional expression has a single type. Going the other way, when the editor is loaded, the code sets `dtp.Value` from the cell and then copies it into `backupValue`. I'll also set `dtp.Checked = !(value is System.DBNull)` there, so a null cell shows an empty box and a real date shows a ticked one. The backup still holds `dtp.Value`, so the null-versus-backup comparison probably needs a look. The first save uses the initial value, so the DBNull flows through; a retry saves the CommitFailed handler's ProposedValue instead.

In the paint code for "t", `ToString("tt").Substring(0, 1)` throws when the culture's designator is empty. I'll guard it on length and fall back to the empty string. Tests should cover an unchecked box saving DBNull, a DBNull cell loading unchecked, and "t" drawing under a culture with empty designators.